Several scripts use a field or local named `temp`: the search coroutine in the room-object script, the camera-move coroutine in the shop, and the all-keys check when a door opens. The name hides what each one holds, which makes the code hard to follow. Each should get a name that says its purpose, with behaviour unchanged.

In this room-object script, `temp` holds the Coroutine returned by `StartCoroutine(DelayInterract())` when a search begins. Later, when the interaction is cancelled, `isInteract` is cleared, the bar is closed and `StopCoroutine(temp)` is called. The field is private, so renaming it to `searchCoroutine` only touches the declaration, the assignment and the stop call. Nothing outside the class can depend on it.

The same cleanup goes into the other files. In ShopManager, `temp` is public and GameManager reads it, so the new name `cameraMove` has to change there as well, including the comment beside the check. In InteractObj, the local bool becomes `allKeysFound`. Because the program does the same work, there is no new test to write. It is enough that the project still compiles and that a search can still be cancelled partway through. I rename rather than restructure the coroutine handling, because any change in behaviour belongs in separate work.